The page-number box in the WPF viewer toolbar misbehaves when its DataContext is something other than a ToolbarViewModel. Losing focus or turning the mouse wheel over the box then throws a null reference. The box also keeps listening to the previous view model, so stale notifications can still reach the control. The control should tolerate a missing or foreign data context without crashing, and it should stop listening to a view model it no longer uses.

Today OnDataContextChanged sets _viewModel to DataContext as ToolbarViewModel. It disposes _disposables and creates a fresh DisposablesCollection only when that cast succeeds. The existing comment admits that a foreign DataContext leaves _viewModel null and the old listeners in place. Meanwhile OnCurPageLostFocus, OnCurLostKeyboardFocus and OnCurMouseWheel dereference _viewModel without checking it. Any focus change or wheel event after such a switch therefore throws. It also happens before a view model arrives at all, if _viewModel starts out null.

My fix has two parts. First, I move the dispose-and-recreate of _disposables ahead of the null check. Every DataContext change then drops the previous subscriptions, and the Listen calls are added only for a real ToolbarViewModel. I prefer this to keeping the old listeners alive: a view model the control no longer references should not drive it. Second, I guard the handlers. The two lost-focus handlers still call UpdateText but skip setting PageNumberHasFocus. The wheel handler returns before touching GoNextPage or the previous-page command. The sibling toolbar view has the same pattern, so it gets the same treatment. I rewrite the comments to match.

A test should do three things. It sets a non-ToolbarViewModel DataContext after a real one and checks that focus loss and wheel events do not throw. It then checks that changes to PageNumberHasFocus on the old model no longer affect the control. Finally, it checks that switching between two real view models leaves exactly one live subscription.